In LightDistribution's cutoff calculation, both gamma branches store a neighbouring gamma angle in a local named `tangle`. The name is unclear and hides which neighbour is meant. The locals should say whether they hold the next or the previous gamma angle, so the wrap-around logic reads plainly. Behaviour must stay unchanged.

The loop goes over the gamma angles. When a lit gamma (intensity above 0.001) is below 90.05, it raises CutoffBelow to the next angle, GAngles[(gIdx + 1) % gSize], which wraps the last index to 0. When a lit gamma is above 89.95, it lowers CutoffAbove to the previous angle, GAngles[(gIdx - 1 + gSize) % gSize], which wraps index 0 to the last. Each branch calls its neighbour `tangle`. That name says nothing about direction, and the two branches pick opposite neighbours, so they are easy to mix up.

I'll rename the locals to nextGAngle and previousGAngle, which match the index arithmetic and the existing comments. I'll keep the locals instead of inlining the index expressions into Math.Max and Math.Min, because the named value documents the wrap-around better than an expression. This is purely a rename. The conditions, tolerances and modulo expressions stay exactly as they are, so the outputs at gamma 90 and at the wrap edges are unaffected and existing cutoff tests should pass without change.